The device toggle control in WinClient.Presentation.Controls resolves its colours with this.FindResource(...). That lookup does not fit the WinUI resource model the project now uses, so the control's hover and state colours cannot be resolved reliably. The control should take each palette colour (Shades00, Shades80, Shades90, Shades100, TransparentBlack, ExtendedRed70, ExtendedRed90) from the application's shared resources. Every state, PreFlight and IsEnabled combination must keep the colour it has today. The buttons are the user's main cue for whether a device is live, muted or in error.

Two code paths in this control build brushes. The hover handler sets Foreground to Shades00 for Active and Muted and leaves it alone for the other states. It then picks a background from State and PreFlight: Shades100 or Shades80 for Active, Shades90 or Shades80 for Muted, and ExtendedRed90 for Revoked, Busy, Error and None. The state update does the same work but also checks IsEnabled. Every colour in both paths comes from this.FindResource(key), is cast to global::Windows.UI.Color and is wrapped in a new SolidColorBrush. The colours are chosen correctly. The problem is only in how each one is looked up.

FindResource is a WPF-style call. In WinUI a FrameworkElement probably has no such member, so the name either does not resolve or depends on a helper whose lookup does not match the XAML resource system here. The cast to Windows.UI.Color shows this control already targets WinUI, so the lookup should use a WinUI API too. The other files in this sweep point the same way. MicrophoneButton gets the identical substitution. Localized strings move from Resources.X.GetLocalized() to "X".GetLocalized(). The capture-exclusion check now compares against Win10 or Win11 instead of Server2016OrLater.

I will read each key from Application.Current.Resources[key]. A walk up the element tree through each ancestor's Resources would also work, but it adds code to every control. These colours are app-wide palette entries, not per-page overrides, and the application dictionary is where they should live. The trade-off is that a Resources entry on the control or one of its parents no longer shadows the palette. I should search the XAML for local redefinitions of these keys. I expect there are none.

I am keeping everything else in the methods the same. The keys, the state-to-colour mapping, the ArgumentOutOfRangeException for unknown states, the { Opacity = 0.5 } on the disabled Shades90 background and the disabled Shades00 foreground all stay. The comments about hover leaving foreground untouched in the silenced states still hold.

There are some edge cases to check. The indexer throws if a key is missing, so every key must exist in the application dictionary or one of its merged dictionaries. The entries must be Color values, not SolidColorBrush, or the cast fails at runtime. This also means Application.Current must be initialised before these handlers run. That is true for any control shown on screen, but it matters in designer or unit-test hosts. I also need to check whether any of these keys sit in theme dictionaries, because the indexer may not pick the active theme the way a XAML {ThemeResource} would. Later on, caching the brushes instead of allocating new ones on every hover would be worthwhile, but that is separate work.

A test should create the control with a populated Application.Current.Resources. It should go through every DeviceState with PreFlight on and off and IsEnabled on and off, and check the resulting Foreground and Background colours. That includes the 0.5 opacity on the disabled background and the unchanged foreground on hover for the error states. A second check should confirm that an out-of-range State still throws. MicrophoneButton needs the same coverage, since it follows the same table.